On a phone set to a culture that writes decimals with a comma, such as German, the HBL direct card charge probably sends and signs the amount in that local form. The gateway only reads a dot. Amounts must always post as plain dotted decimals with two places, whatever the device culture, or the charge fails.

I suspect the HBL direct adapter turns the decimal amount into text with the current culture. Under de-DE, 1234.5 then becomes something like "1234,50", which the gateway cannot read. The same string probably feeds the signature, so both the posted field and the signed field need the fix. My approach is to format the amount with the invariant culture and an explicit two-decimal pattern with no grouping. A bare ToString with a format string would still follow the thread culture, and a group separator would break the gateway's parsing in any culture. I still need to check whether other HBL fields, or other gateways, build numbers the same way.

The test should charge 1234.5 in PKR with a saved-card token while CurrentCulture is de-DE. It should then check that the "amount" field in the returned fields is exactly "1234.50", with a dot, no thousands separator and the padded second decimal. It must restore the original culture in a finally block so the other tests are not affected.